Several gameplay scripts use meaningless field and local names. There are `o`, `flag`, `flag2`, `temp`, `tempB` and `tempP`, and `movingRight` holds a value that is true for movement in either direction. Someone reading the clone playback or player movement code can't tell what these hold without tracing every use. I want them renamed to describe what they actually represent, with no change to behaviour.

In the clone playback script, `o` stores the `Collision2D` from the collision callback when the other transform's tag is "Moving Platform". It is cleared when that contact ends. In the update, its rigidbody's horizontal velocity is added to the clone's velocity. So `platform` is the honest name for it. The local `movingRight` is computed as `Mathf.Abs(...x) > 0f` and fed straight into the "IsRunning" animator bool. That means it is true for leftward motion too, and the name misleads. Calling it `isRunning` matches both the math and the parameter. These are private, plain renames. A field name doesn't affect Unity's collision callbacks and the animator parameter string stays the same, so behaviour is identical.

PlayerMovement has the same platform-riding pattern with the same names, so I rename it the same way to keep the two scripts parallel. While I'm at it, I'll also clean up the other scripts. In ExitDoorScript the door's `flag` becomes `closed`, and the cutscene flags become `flipPending`, `dialoguePending`, `animationsPending` and `exclamPending`. In TimeRecorder, `temp`, `tempB` and `tempP` become `touchedBox`, `startBox` and `startPickedup`. Comments that mention the old names need updating too. There is no logic to test beyond checking that everything compiles and plays the same: a clone still rides platforms, still runs in both directions, and cutscene events still fire once.